The Jade Pendant death test only checks boss items the player starts the story with. It should also prove that a legendary item picked up during the run survives death with the pendant. Otherwise a regression that loses freshly found items would go unnoticed.

Right now DyingWithTheJadePendantKeepsTheItemsButNotTheCoins starts the story with JadePendant and KaalsLocket, sets coins to 300, and dies in room one. It then asserts that the player's boss items are exactly those two starting items. That covers items the player already owned, but not an item picked up mid-run. I want that case pinned down too, so I'll give the player DedunsTrinket during the run before dying.

I don't want to fake the pickup by writing straight to Data.things. That would skip the path a real find takes through the match result, which is the thing I want to exercise. So after a short "wait 0.2" console command, probably to let the bot and match settle, I'll take Bot.Controller.matchResult. Then I'll call lootDropper.DropBossItem(BossType.Basilisk) in a loop until bossItemsGotten contains DedunsTrinket. The loop is there because the drop may not be the same item every call. The risk is that it never ends if Basilisk can never drop the trinket, which I should check. The final assertion then expects all three items in sorted key order.